The `Offset` enum in the ACPR measurement code repeats its own type name in every member, so each use reads `Offset.OffsetA` through `Offset.OffsetF`. This stutter runs through the long switch statements that keep the B, C and D offsets in step. It makes them harder to scan, and the index arithmetic in them is harder to follow. I want the members named plainly by their letter, used that way everywhere in the project. Behaviour must not change: the same offsets are coupled, and the underlying numeric values, which double as array indexes, stay as they are.

Each setter in this file casts `m_selectedOffset.Value` to `Offset` and switches on it, and the result goes into `offs`. A, E and F do nothing. The B, C and D cases copy the selected entry into its neighbours through index arithmetic on `(int)offs`. B writes to `+1` and `+2`, C writes to `-1` and `+1`, and D writes to `-2` and `-1`. The fail-condition blocks do all three copies in every switch. The measurement-method blocks each handle only one of B, C or D, and the comments say the selected offset decides which sibling class does the copying. The RRC filter alpha classes do the same with `m_offsetRRCFitlerAlphaArray`, but they index through the enum member itself, as in `(int)Offset.OffsetB + 1`.

The problem is only naming. Because the member name repeats the type name, every case label and every index expression carries a redundant "Offset" prefix. In the alpha classes a single assignment names the member several times, so the noise adds up. The fix is to rename the members to their bare letters and update every reference, so the labels read `Offset.A` to `Offset.F`.

I am renaming outright rather than adding the short names as aliases beside the old ones. Aliases would leave two spellings in circulation. Any switch that mixed them would hit duplicate case labels for the same value. A plain rename keeps the code in one form, and the compiler points at every leftover use, since the old names stop existing. I am also leaving the switch structure and the index arithmetic untouched. Rewriting the coupling logic, for example as a lookup of which indexes move together, would be a separate change with its own risk. Here I only want the identifiers to change.

The main thing to protect is the numeric values. The arrays are indexed by the enum value, and the comments in the alpha classes spell out that B is 1, C is 2 and D is 3. A comment in this file also says that B, C and D must stay adjacent both in the enum and in the arrays. So the enum definition has to keep its order and any explicit values exactly as they are, with only the names shortened. A second concern is anything that turns the enum into text or back, such as `ToString`, `Enum.Parse`, saved settings or UI bindings keyed by member name. Those would change behaviour under a rename. I still need to look for such uses before relying on the rename being purely cosmetic. Integer round-trips through `m_selectedOffset` are unaffected.

Beyond this file, the enum definition and every other class that switches on `Offset` need the same update. That includes the several RRC filter alpha classes and probably other measurement-method and fail-condition siblings. Some comments in the alpha classes still say "OffsetB as 1", "OffsetC as 2" and "OffsetD as 3", so they could be brought in line with the new names, although that is wording only.

A test should pin down that the coupling is unchanged. Set a value at B and check that C and D receive it. Set it at C and check that B and D follow. Set it at D and check that B and C follow. Check that selecting A, E or F leaves the other entries alone. It should also assert that the integer values of B, C and D are 1, 2 and 3, so that any later reordering of the enum fails loudly instead of silently shifting the array indexes.